The diagram view class that hosts the workspace is being renamed from AFTDiagram to RENVEVIADiagram, and the code in AFTViewGrid still casts the view to the old type. The project will not compile until every reference follows the rename, and the grid is one of the places still pointing at the old name. The grid has to keep behaving exactly as it does now after the rename: isometric snapping, isometric grid drawing, and fallback to the base grid in the other draw styles.

AFTViewGrid reads settings off the diagram it belongs to in three places. SnapPoint casts the incoming view to check AFTPipeDrawStyle, returning GetIsoGridPoint(p) in Isometric mode and deferring to MyBase.SnapPoint otherwise. InitializeIsoGridPoints reads GridCellSize.Width from Me.View. DrawGridLines checks the draw style on Me.View and, when it is Isometric, passes GridLineColor and GridLineDashStyle from the passed-in view to DrawIsoGrid. All of these casts and the nested AFTPipeDrawStyleEnum reference name AFTDiagram, which becomes RENVEVIADiagram. The work is a mechanical rename of the type only. Members such as AFTPipeDrawStyle, AFTPipeDrawStyleEnum and GridCellSize keep their names, and so does this class.

I keep the CType casts as they are and swap in the new type name. Switching to TryCast or adding TypeOf guards, as the link drawing code does, would change behaviour when the view is not the expected type. That is a separate concern from the rename. One oddity stays: DrawGridLines checks the style on Me.View but reads colour and dash style from the view parameter. Normally these are the same object, and I am not going to "fix" it here.

Other files need the same edit: WORKMOD's signatures and enum comparisons, the link painting code's TypeOf and CType checks, and AFTGetRectangleFrom2Points. Anything else still naming AFTDiagram, such as designer files and FORMWorkspace.DiagramWS's declared type, probably needs a look too. The main check is a clean build. After that, a quick manual test should confirm that isometric snapping and grid drawing still work, and that Orthogonal and Line modes still use the base grid.